The authorisations tabbed page builds the staff authorisations list for every multi-user login, even for users who never see the staff tab. That list should only be created for users who actually qualify for the staff tab, so no unused page is built.

At present, whenever DataManager.MultiUser is non-null, the constructor creates a StaffAuthorisationsList and assigns it to p_StaffAuths. Only afterwards does it check HasDescendants and AuthorisationAdmin == 1 to decide whether to add it to Children. Users who fail that check still get a fully constructed page that is never shown. That construction probably loads data or does other setup for nothing. I'm folding the qualifying condition into the outer null check so the page is only created when it will be added. I'm keeping the comment that ties this condition to the staff tab of AuthorisationsNavButtons so the two stay in sync.

The side effect is that p_StaffAuths now stays null for non-qualifying users where it used to hold an instance. Any other use of p_StaffAuths in this class, or anything reaching it from outside, still needs a look for null handling. A test should check that the staff page is created and added only when MultiUser has descendants and AuthorisationAdmin is 1. It should also confirm p_StaffAuths is null otherwise, including when AuthorisationAdmin has no value.